The fish book test covers only opening the main book and entering its sub-books. Nothing checks that tapping a fish inside a sub-book opens that fish's info screen with its habitat, so a break in that step would go unnoticed.

The test FishBook_ShowsTheMainBookAndEntersItsSubBooks presses m_buttons0 and m_btnEnter, then looks. It asserts the fb_main text, the count "[#73EAFF]0[#FFFFFF]/4", and the two sub-book texts fb_001 and fb_002. It stops there and never taps a fish entry. I want the same session to go one step further. I extend the script with "press m_btn 3", a wait and another look. Then I read the output after "pressed m_btn 3" with HostSession.After, the same way the book section is read after m_btnEnter.

I am extending this one test instead of writing a new one, because the state is already set up here and the comment can simply grow a clause. The new assertions should pin down that the PopupFishBookInfoCamera popup is shown and that the habitat text habitat_Fi_0001_01 appears. They should also check that the output has no "is inactive", which would mean the press hit a disabled button and was ignored. I need to confirm that "m_btn 3" really is the first fish's button in the sub-book.